The immutable model's lazy initializers for the total refund amount and Apple Pay flag call oddly named static helpers on the TtoContext interface. The Java interface's default behaviour, no refund and Apple Pay off, should be readable and reachable by clear names.

Right now getTotalRefundAmountInitialize and isApplePayEnabledInitialize forward the half-built instance to TtoContext.cujb and TtoContext.cuja. Those names say nothing about which interface default they stand for, and the same unclear pattern shows up in sibling types. I want TtoContext to carry a nested class holding the Java default methods under their real names, getTotalRefundAmount and isApplePayEnabled, returning 0 and false. Then the initializers can call those. I'm keeping the delegation, passing this, rather than inlining the constants, so the default stays defined in one place on the interface.

One edge case matters. The initializer runs before the two primitive fields are assigned, and the defaults ignore self, so that order is harmless. Other implementers that call cuja or cujb still need a look. A test should check that an instance built without these values reports a refund of 0 and Apple Pay off.